The offer dialog has three small defects. The material it creates is never cleaned up when an image download fails. Timed offers lasting a day or more show the wrong remaining time. The auto-scrolling panel carousel wraps back to the start before it shows the last panel.

In the coroutine that fetches the offer image, `newMaterial` is created before the request finishes. When `responseError` is set, the code calls `del(true)` and breaks, and the material is left alive. I'll destroy it on that abort path so failed loads don't build up materials. The countdown formats `rot.Hours`, which wraps at 24, so an offer with 30 hours left reads "06:..". Using `(int)rot.TotalHours` gives the full hour count while minutes and seconds stay as they are. The "00" format still pads, and values of 100 hours or more just widen the field.

The carousel check `viewingPanelIndex + 1 == uiSP.Children.Count - 1` resets to 0 one step early, so the last child never gets shown. The equality also never fires if the count changes and the index is already past it. Comparing `>= uiSP.Children.Count` covers both cases. A test should cycle through N children and expect indices 0 through N-1 before wrapping. It should also check that a TimeSpan of 1 day 2 hours shows "26:".